The replace-thing panel's manager class is hard to read and review. Local variables throughout carry numbered placeholder names such as component2, component3, num, num2, data2 and item2. These names say nothing about what they hold: a selected model element, its parent model, a list item, a column count. Anyone reading the material restore, list population or content-sizing logic has to trace each variable back to work out its meaning. I want these locals to have descriptive names. In-game behaviour must not change: same materials and textures applied, same list items, same scroll layout.

Right now the class works, but its method bodies are full of meaningless local names. In the loop that reapplies saved material and texture data to the current selection, component2 is the ModelElement being restored. component3 and component4 are the same thing in different branches: the parent ModelDataManage that refreshes child materials. In the three list-population routines, component2 is the ShowRecplaceItem on each spawned entry and component3 is its RectTransform. The content-sizing code calls the column count num and the row count num2. Its comments already explain the arithmetic in words, so the names contradict the prose around them.

I am only going to rename locals, to names that match their role. That gives element and parentModel in the restore loop, replaceItem and itemRect in the list builders, columnCount and rowCount in the sizing code, data for the RequestData in the texture branch of the loader, and item for the MTData built while capturing the selection. I am leaving the plain component locals alone, because they already read naturally next to their transforms. I am also keeping fields such as lefteSpace, and method names such as UpdataMaterial and GetShowImge. Those are visible outside the method bodies. Fields may be serialized by Unity, and methods are called from other classes, so renaming them would reach well beyond this file. The goal here is readability inside the methods without touching any contract.

Collapsing numbered names onto one base name needs care in C#, because a nested block cannot redeclare a name already declared in an enclosing scope. parentModel is declared once in the material branch and once in the texture branch. Those are sibling if/else blocks, so that is legal. The same goes for data in the else-if branch of the loader and item inside the capture loop. Both probably have a same-named sibling in the other branch, which is exactly why the suffix 2 existed. I still need to look at the full method bodies and confirm that data, item, element, replaceItem and itemRect are not also declared at method scope or in an enclosing loop. If any of them is, the compiler will reject the rename. I will then pick another name rather than restructure the code.

None of this changes control flow, conditions or arithmetic. The column formula keeps the same expression and the same clamp to 1 when the result is zero or less. The row rounding still computes (Count - 1) / columnCount + 1. The height is still (imageHeight + spaceHeight) times rowCount plus topSpace, with the width kept from sizeDelta.x. The restore loop still indexes mTDatas by i. It still chooses between the two SetTexture overloads based on whether textrue_Id is empty, and it still refreshes the parent only when one is present.

No other file should need edits, because locals are invisible outside their methods. Since nothing else in the project references these names, this is safe to do in one pass.

For verification, the first requirement is a clean compile, which catches any scope collision. Beyond that, a layout check should pin down the sizing numbers given in the comments. Width 600, left padding 10, cell 140 and spacing 10 should give 4 columns. Nine items in four columns should give three rows. Cell height 140, spacing 10 and top padding 10 across 3 rows should give a height of 460. A quick manual pass is also worth doing: restore materials and textures on a multi-object selection, and page through the replace lists. That confirms the parent refresh and the item setup behave exactly as before.